When a settings class gives a property its own starting value, for example a field initializer, and also marks it with [DefaultValue], creating the settings object overwrites that starting value with the attribute's value. The class's own starting value should be kept. The attribute should then only mark which value is not saved.

The loop in SettingsBase looks at each property and works out a value from its [DefaultValue] attribute. It then calls p.SetValue with ToPropertyType of that value. Whatever the class set up earlier, in a field initializer or the constructor, gets clobbered. A class whose initializer and attribute disagree therefore always ends up with the attribute's value. To fix this I read the property first when it can be read. If it holds something other than the type's zero value, I skip the default. The zero value is Activator.CreateInstance for value types and null otherwise. I also reword the summary so it explains the new rule.

The weak spot is that a property deliberately started at 0, false or null looks the same as one the class never set. Such a property still takes the attribute value. That is acceptable because the class's start and the type's zero agree in that case. An empty string is not null, so it counts as set and is kept. Write-only properties still get the default. A test should cover three cases. A property with an initializer that differs from its attribute keeps the initializer. A property with no initializer takes the attribute value. A stored value from SettingsService still wins over both, which probably holds because it is applied after the defaults.